Editing your own profile from the user menu doesn't save a changed e-mail. If you open Edit profile, type a new address into the e-mail box, leave the box and press OK, the stored user keeps the old e-mail. The editor behaves as if nothing changed. Change tracking in the view model base only notices public properties marked [TrackChanges]. Values that a view model keeps in a private field with that attribute are ignored. Edits to such values should count as changes so that OK actually saves them. This matters because users need to be able to update their own contact details.

IsChanged in the base view model asks several sources whether anything changed: the trackers, the isChanged delegates, the sub-models, and a snapshot of tracked members. ReadTrackedProperties builds that snapshot lazily from GetType().GetProperties(). It keeps readable, non-indexed properties that carry TrackChangesAttribute and whose type is not a ChangeableViewModel. Later reads compare each property's current value to its snapshot. GetProperties() without binding flags returns only public properties, static as well as instance. A [TrackChanges] field is never picked up, and probably neither is a non-public property. If the user detail model holds the e-mail in such a field, editing it leaves IsChanged false, and OK presumably skips the save.

I'll extend the snapshot to include fields. The dictionary becomes keyed on MemberInfo, and a small ReadMember helper reads either a PropertyInfo or a FieldInfo, so the snapshot and the comparison share one code path. For fields I walk the type chain myself, using DeclaredOnly with instance, public and non-public flags. GetFields does not return private fields declared on base classes, and the attribute may sit on a base class's backing field. DeclaredOnly also keeps each field from appearing twice, so ToDictionary cannot hit a duplicate key. Fields whose type is a ChangeableViewModel are excluded, the same as properties, because sub-models already report through SubModels.

I could add non-public flags to GetProperties instead, but that would not reach plain fields. I could also make every tracked field public, but that would spread a change-tracking concern into each view model. Once a field is included, Equals on boxed values handles value types correctly. Reference fields compare by reference unless their type overrides Equals, which is the same as properties today.

A test should go through the real path. It should open Edit profile from MainViewModel, type an e-mail into the _email box of UserDetailView, move focus away, and press OK. Then it should fetch the user from the server and assert that the new e-mail is stored. It should also assert that the editor opened on the logged-in user. I still need to confirm that the e-mail member in the user detail model carries [TrackChanges].